When a password-protected address book export is imported, the book that gets saved is no longer protected. It is written as if no password had been given. An imported protected book should stay protected under the password it was read with, so that importing does not silently drop its password.

In the import path, once the book has been read and its OpenVPN profiles checked, the code calls `_addressBookFileManager.WriteAddressBookAsync(_addressBookPath, addressBook)` with no password. The existing comment admits the result: the book is saved the way the file manager writes when the password is null, whatever password protected the export. The import already has `password` in scope, since the book was read with it. The fix is to pass it through to the write. The book still replaces the current one as a whole. The status timestamp is still updated only after a successful write, via `SetAddressBookUpdateTime`.

A null password should still give the unprotected write it does today, but that depends on how the file manager treats null, and I should check. Tests should pin two things. A book imported with a password can afterwards be read with that same password and is refused without it. A book imported without a password stays readable with no password. The test should also confirm that the update time advances only when the write succeeds.